The SEBI MTF report query builds its date literals with "dd-MMM-yyyy" under whatever culture the process happens to run in. On a machine with a non-English regional setting, the month abbreviation comes out localized. Oracle then rejects or misreads those literals, and the report fails or filters on the wrong dates. The month text in these generated dates should come out the same on every machine, whatever the process culture. The report then behaves the same no matter where it runs, like the other MTF queries being fixed alongside it.

Right now both angle selections in this query builder, case 1 and case 2, turn tdStartTransactiondate and tdEndTransactiondate into text with ToString("dd-MMM-yyyy") and no format provider. That means the current thread culture decides the "MMM" part. The strings go into several places. They become the SELFRDATE and SELTODATE columns of the D_TABLE CTE. They appear in the CTE's WHERE SEBIMTFPRINTDATE >= comparison, in the POA_REALISATION_DATE <= TO_DATE(...) bounds in both subqueries, and in the inclusive TO_DATE(SEBIMTFPRINTDATE) range filters. The existing comment already says Oracle must accept the month abbreviation for the session's date language, so the code quietly assumes the process culture and the Oracle session agree.

That assumption is the bug. Under a culture whose abbreviated month names are not English, "MMM" produces text an English-language Oracle session won't parse. Every TO_DATE call here, and the implicit string-to-date comparison in the CTE, depends on the session's default format and language. So the report's output depends on the client machine's regional settings, which have nothing to do with the data.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. That keeps the text layout exactly as it is, with dd, a dash, the English three-letter month and a four-digit year, so nothing on the SQL side moves. Other options come to mind. I could switch to bind parameters, which some sibling code already uses for dates. I could also give TO_DATE explicit format masks. Either would be more robust, but they change the shape of the query in a lot of places. The CTE's bare string comparison also means the session date format still matters either way. The sibling files are getting the same invariant-culture treatment, so doing it that way here keeps the fix consistent and low-risk. I'll also update the comment to say the abbreviation is now English no matter the process culture. I'll keep the point that Oracle still has to accept it for the session's date language, because that stays true.

On edge cases, the invariant culture uses the Gregorian calendar. Under a culture with a different default calendar, "yyyy" could otherwise come out as a different year number, so this fixes that quietly too. Nothing else changes. The comparisons stay as they are: the CTE filter is >= on the start date, the realisation filter is <= on the end date, and the print date range is inclusive at both ends. The TO_CHAR(SEBIMTFPRINTDATE,'DD-MM-YYYY') expression is formatted by Oracle, not .NET, so it's not affected. The financial year goes in through gnFinancialyear.ToString(), which is an integer and probably culture-neutral enough, but it deserves a quick look.

I need to catch every occurrence in both switch cases, including the two POA realisation subqueries in case 1. Missing one leaves a mixed query that breaks only on some machines. Other places in the project that format dates for SQL without a provider probably need the same check beyond the files being fixed alongside this one.

A test should set the thread's CurrentCulture to a non-English culture and build the query for a known date range. It should then assert that the generated SQL holds the English literals, for example "05-Mar-" followed by the year, in every spot. It should also assert that no localized month name appears anywhere. A second run under an English culture should produce an identical string, which shows the output no longer depends on the culture.